Under Mono, running the program with -running always prints 0 and exits with 0, even when another copy of the program is open. The startup "already running" check probably misses other copies for the same reason. Both should detect other instances on Mono too.

Both the -running option and the startup check count processes with GetProcessesByName on the current process's ProcessName and treat more than one as another instance. On Mono, the current process reports the program's name, but every other Mono process is listed under the runtime's name, "mono". So a second copy is never counted, and the count stays at 1. I'll put the counting in one helper used by all three call sites. It first counts by ProcessName as now. If the main module's file name, without extension, equals the process name, we are not under a runtime host and it returns right away. Otherwise it also looks at each process named after the runtime and reads /proc/<id>/cmdline. A process with any argument whose file name without extension matches ours counts once. An IOException from a process that has exited in the meantime is ignored.

The test starts a second copy through "mono" with the built exe and then runs -running. It must get exit code 1 and output "1". It kills and waits for the other process in a finally block so no copy is left running.